The header-changed callback names its locals uIElement and uIElement2, which doesn't say which is the incoming header and which is the outgoing one. A sibling control has the same callback. Both should read clearly without any change in behaviour.

OnHeaderChanged casts e.NewValue to UIElement. If that succeeds, it sets the element's Parent to d and returns. Otherwise it casts e.OldValue and, if that is a UIElement, clears its Parent. The names uIElement and uIElement2 hide this new-versus-old split, so a reader has to trace each cast to know which is which. I'm renaming them newHeader and oldHeader. I'm making no other change, and I'm applying the same rename to the identical callback in the other file so the two stay in step.

This is a pure rename, so nothing observable should change. A new UIElement header still gets d as its parent. Old-header cleanup still runs only when the new value is not a UIElement, because of the early return. Whether an old header should also be detached when a new one replaces it needs a separate look. Existing tests on header parenting should pass unchanged, and a compile is the main check.